Several Spine trigger nodes in our visual scripting units keep their counters in fields on the node itself. The affected nodes are the interval trigger and the loop detector, and the same pattern appears in other nodes. When one graph runs on several objects, all of them share one timer and one previous track time, so one character's ticks advance another's interval and cause false or missed loop events. Each object running the graph should keep its own state. Separately, the loop count and loop detection divide by the animation end or duration, which breaks when that value is 0, as with the empty animation. That case should report no loops.

Right now SpineAnimationIntervalTriggerUnit keeps elapsedTime and intervalPassed as private fields on the unit, and SpineAnimationLoopDetectorUnit keeps previousTrackTime the same way. The doc comments already admit it: the timer belongs to the node instance, not the flow, so every graph using the node shares it. A unit instance is part of the graph definition, and Visual Scripting shares that definition across every machine that runs the graph. So two enemies running one graph both add Time.deltaTime to the same elapsedTime. The interval fires roughly twice as often, and the loop detector compares one object's track time with another's, which makes LoopEnded fire whenever the current object's time is below the other's.

The built-in answer is IGraphElementWithData. The unit implements CreateData to return a small nested Data class, and each entry point pulls its own instance through flow.stack.GetElementData<Data>(this). That store is keyed per graph instance, which is exactly the scope I need. I could key a dictionary on flow.stack.gameObject myself, but that leaks entries, is wrong for nested graphs, and fights the framework. Flow variables are another option, but they would not persist between separate In pulses. The sibling units I'm converting in the same pass follow the element-data pattern, so these two units should follow it too.

Every place that touches the state has to go through the data. That includes the early-return branches for a null skeleton or track entry, which reset intervalPassed or previousTrackTime, and the IntervalPassed value output, which also has to read via flow.stack. The Reset input on the loop detector is easy to miss because it is a separate ControlInput that cleared the field directly. It now has to clear data.previousTrackTime for its own graph instance only. Behaviour inside one instance should stay the same. The overshoot is still dropped on reset, the interval still counts only while an entry exists, and the Succession wiring is unchanged.

While I'm in these units I also want to fix the division by zero. SpineAnimationLoopCountUnit computes FloorToInt(TrackTime / AnimationEnd), and the loop detector computes FloorToInt(currentTrackTime / currentAnimationDuration). The empty animation has an end of 0, so the division yields infinity or NaN and FloorToInt turns that into garbage. For the loop count I'll require AnimationEnd > 0 and otherwise fall through to the existing no-entry return. For the detector I'll guard only the loopStarted branch with duration > 0. The "time went backwards" check still works without a duration, so a restart from an empty animation can still report LoopEnded. The loop count output still dereferences skeleton.AnimationState without a null check. I'm not changing that here.

Other nodes share the same mistake: the Spine loop start detector, DoTextWithAppend, and the translate-delta follower. They get the same treatment so the pattern is consistent across the project. For DoTextWithAppend, the tween callbacks have to capture the data instance rather than read fields, so a second object's run can't kill or overwrite the first one's tween.

For tests, I want two graph instances of one graph running the interval trigger. Each should fire on its own schedule, and advancing one should not touch the other's elapsed time. For the loop detector, two objects with different track times should not produce spurious LoopEnded, and Reset on one should leave the other's history intact. For the zero-length case, a track playing the empty animation should give a LoopCount of 0 and no LoopStarted, and the next pulse after the entry is replaced by a real animation should behave normally.